The farming grid visuals code in SmarterHoe.Visuals still uses terse local variable names that make it harder to read than it should be. The shader fallback uses `s`, the grid builder uses `poolIndex0`, the revalidation loop uses `n`, the boundary sizing uses `bRadius`, and the collision filter uses `gl`. Readers have to work out what each one holds from the surrounding lines. I want these locals given descriptive names so the grid-building, validation and obstruction code reads clearly. Behaviour must not change at all: same points, same validation, same boundary, same filtering.

The file builds a grid of farming points around the cursor. It pools point objects through GetOrCreatePoint, revalidates them with ValidatePoint, draws a boundary through RenderBoundary, and skips colliders on the ghost layer when checking for obstructions. The logic works. The trouble is that several locals carry one- or two-letter names or odd suffixes. Each is used only a few lines from where it is declared, but the short name still makes the reader stop and look up what it holds.

My plan is a purely local rename. In the material setup, `s` becomes `shader`, which is what the Shader.Find chain returns. In the point pool loop, `poolIndex0` becomes `poolIndex`. The trailing zero is unclear, and I want to check the method for any sibling name before I drop it, because a second `poolIndex` in the same scope would not compile. In the revalidation pass, `n` becomes `pointCount`, taken from CurrentPoints.Count. The boundary value becomes `boundaryExtent`, not `boundaryRadius`. In the square case it is half the side length, (halfSteps * spacing) + (spacing * 0.5f). In the circle case it is the radius. "Extent" fits both meanings, while "radius" would repeat the ambiguity of `bRadius`. In the collider loop, `gl` becomes `ghostLayer`, a local copy of the GhostLayer property.

I could instead inline some of these, for example use GhostLayer directly in the condition or CurrentPoints.Count in the loop bound. I'll keep the locals. GhostLayer is a property, and it might do a lookup each time it is read. Caching the count also keeps the loop bound fixed even if something inside the loop touched the list. Keeping the same structure makes the rename provably behaviour-neutral, and that is the whole point of this change.

There are a few edge cases to watch. The new names must not shadow fields or other locals. `shader` and `ghostLayer` differ from `Shader` and `GhostLayer` only by case, which C# allows, but I'll check that no field is already named `shader` or `ghostLayer` in this class. `pointCount` must not collide with a member either. Every use of each old name has to be renamed: `poolIndex0` appears both at its declaration and in the GetOrCreatePoint call, and `gl` appears in both halves of the condition. The existing comments about the 5 cm tolerance, the half-step boundary offset and the ghost filtering stay as they are.

No other file needs to change, since every name is local to its method. Testing should confirm identical behaviour: the same number of pooled points for square and circle shapes, the same ValidPointCount after revalidation, the same boundary size passed to RenderBoundary, and ghost-layer colliders still ignored. A compile check alone catches most rename mistakes. A quick in-game look at the grid is a reasonable extra check.